Invoice exports from QuickBooks misalign the service date column. When an invoice line or group line has no ServiceDate element, nothing is recorded for it, so later dates shift onto the wrong lines. Every line should carry its own service date, or a blank where there is none.

The parser walks each invoice line and group line and collects values into parallel lists on InvoicesLst. For fields like LotNumber and SalesTaxCodeRef it checks whether the element is missing and, if so, appends an empty placeholder. That keeps every list the same length as the line count. ServiceDate has no such check on either line path. My guess is that it is only appended when present, so a missing date drops an entry, and every later index in ServiceDate or GroupLineServiceDate points at the wrong line.

I'll follow the pattern the file already uses. For regular lines I add a missing-node check that appends "" to ServiceDate. In the group-line block I do the same for GroupLineServiceDate. I'll use "" rather than null, as LotNumber does; null stays for numeric values like GroupLineAmount. I should confirm where the present-case appends happen, so a line never gets two entries. A test should cover an invoice whose lines and group lines mix dated and undated entries. It should check that each list's length equals the line count and that each date stays with its own line.